The contacts/menu page builds its tappable rows through a file-local alias, XCB, for XamarinLibrary.ViewCellTapped. The same type is written under two names: the phones array is declared as an XCB array but created as a ViewCellTapped array. Readers have to look up the alias to know what a row is. The rows should name the real cell type directly, with no change in behaviour.

Right now the file has a using alias that maps XCB to XamarinLibrary.ViewCellTapped. The address, e-mail and Skype rows are built with it, and so is every element of the phones array. The array's declared type uses the alias, but it is allocated as new ViewCellTapped[XamarinUtility.arrayPhones.Length]. The type is already in scope under its real name, so the alias adds no value. It only hides what the cells are and leaves two names for one type. The phones loop builds one row per entry in array order, so an empty arrayPhones still gives no rows. That should stay exactly as it is.

I plan to delete the alias and write ViewCellTapped everywhere it was used: the address, e-mail and Skype initializers, the array declaration, and the element construction inside the loop. I'd rather do that than keep the alias and make the allocation match it, because a reader then sees the real type. The XamarinLibrary using directive still has to resolve ViewCellTapped. I probably need to check that no other namespace brought in here exposes a type with the same name, because that would make the unqualified name ambiguous. Nothing else should change: same labels, same commands, same row order. A test only needs to confirm the page compiles and renders the same sections and rows, including zero phone rows when arrayPhones is empty.